Adding vertices one at a time to an empty polyline does nothing: the first point is dropped, so a polyline cannot be drawn point by point from scratch. Starting from nothing, the first point, then a second point or an arc, should build the expected segments and length.

Today the single-point overload of AddVertice returns at once when `segments.Count` is 0. The empty polyline therefore never gets its first vertex, and every later call also sees zero segments and returns. A polyline has no way to hold a lone point. So I store the first point as a zero-length segment, `ChLineSegment.Create(point, point)`. When the count is 1 and that segment's `Length` is 0, the next point sets its `EndPoint` and does not append a second segment. The arc overload needs the same case: the arc from that point through `secondPointArc` to `endPointArc` replaces the zero-length segment. I place that check before the index bounds check so the placeholder never survives as a real segment.

I still need to confirm that `EndPoint` is writable on the segment type. I also need to see what CountVertices reports for the one-point state. One trade-off: a polyline that really is a single zero-length segment will now be extended in place rather than appended to. Tests should pin this down. Adding (0,0), (2,0), (2,2) should give 3 vertices, 2 segments and length 4. Adding (0,0) and then an arc through (1,1) to (2,0) should give one segment of length PI.